Initializing on a frame where no road is found still draws a red direction marker on the segmented picture in pictureBoxP. That suggests a heading the vision code never found. When there is no road, no direction should be drawn, and the normal processing path should keep working.

Right now, after segmenting the frame and building bmp_robot_actual_picture, the code always passes ell to Draw_Angle_Lockbits, whatever ell holds. When no road is detected, ell probably ends up as a large out-of-range value, and the marker is drawn from it anyway. I still need to check where ell is computed to confirm what it holds in that case. I'll only draw when ell < 1000 and leave Draw_Angle_Lockbits itself alone. The drawing routine shouldn't need to know about a "no road" case, and the check sits where the result is used.

Tests should pin down both sides. For a frame with no road loaded into pictureBoxL, clicking butt_initialize must leave zero red pixels over the 320×188 image. As a regression guard on a frame that does have a road, I'll load img0041 and click button2. The output should have white at (30,20) and black at (290,20). A following button1 click should show "Name: img0044" in label2.